The routine that gathers image and description files from a package's sub-folders (tbi, pro, tbiback, des, wdes) lives as a private method inside this user control. Other parts of the application need the same listing behaviour, and keeping a separate copy in each place risks the copies drifting apart, with different limits or different handling of missing folders. The listing logic should be shared and reusable from anywhere. This control's behaviour must stay exactly the same: the same files in the same order, the same caps, and the same results when a folder does not exist.

Today this control calls its own instance method, this.getFiles, in fourteen places. It takes a DirectoryInfo, a list passed by ref that it appends to, a boolean that is false at every call here, and an integer that is either 100 or -1. The int is probably a cap on how many files are taken, with -1 meaning no cap. The bool's meaning is not clear from these calls and I need to check the body. The calls are: listing the pro folder for SKU image matching, building the merged main listing's gallery and its pro, des and wdes lists, the 32-hex lookup for remaining listings, and the per-package listing that repeats the merged order.

The need is reuse. Nothing in the method seems to depend on the control. It walks a directory and fills a list. Since other code needs the same walk, it belongs in a shared static place, and I will move it to Helper.getFiles with the same signature. Keeping the signature means every call site only changes its receiver, from this to Helper. Arguments, order and ref semantics stay as they are, so none of the surrounding logic has to be re-checked.

Another option is to leave the instance method in place and have the other callers reach into this control, or copy the method into each caller. Reaching into a user control from unrelated code couples those places to UI lifetime. Copying is exactly the drift I want to avoid. I could also keep a thin private wrapper here that forwards to the helper, but that only adds indirection. I would rather remove the instance method after the move so only one implementation exists. Before removing it, I need to confirm that the body uses no fields or UI state of this control. If it does, those values have to become parameters, not hidden dependencies of a static method.

The edge cases carry over. The comments say wdes is read before it is created, and a fresh package gets an empty list, so the helper must return quietly with the list unchanged when the directory does not exist. It must not throw. The gallery list is built by appending tbi, then pro when cekSkuMain is checked, then tbiback into one list, and only later sorted by full path. So the helper must append and must not clear or replace the list it is given. The cap of 100 also has to behave the same when the list already has entries from an earlier folder. I need to check whether the limit counts the whole list or only this call's additions, and keep whatever the current method does.

Other places also have to change. Helper must be reachable from this namespace, and any other callers that currently repeat this logic should switch to the shared version. Search for any other callers of the old method in the project. If this control had it marked as an event target or via reflection, which is unlikely, removing it would break that.

A test should pin down four things. The helper appends to a non-empty list and does not reset it. A missing directory gives no change and no exception. A limit of 100 against a folder with more files stops where the current code stops, and -1 takes everything. The false flag gives the same traversal depth as before. A before-and-after comparison of the gallery and pro lists for a sample package directory would show that the order and contents are unchanged.